In PutImage, the local names vec3 and obj say nothing about what they hold, so the method is harder to read than it should be. Give them descriptive names. The method must still place, localize, parent, offset and scale the image exactly as it does now.

PutImage finds a Camera and converts the screen position pos to a world point, storing it in vec3. It instantiates the "Image" prefab from Resources at that point and keeps the result in obj. It then calls ChangeImage(imageId) on its LocalizedImage, parents it under parent, sets the local z to -2 while keeping x and y, applies scale, and returns it. Neither vec3 nor obj tells a reader what the value means. I want worldPosition for the converted point and image for the spawned object, since those are the roles they play.

This is a pure rename inside one method. Both names are locals, so nothing outside the method refers to them, and no other file needs to change. I keep the statement order, the -2 z offset and the return value the same. I also leave the FindObjectOfType lookup and the parent assignment as they are, so behaviour stays identical. A test, if any, only needs to confirm that the returned object still gets the same parent, local position and scale as before.